In the rendered barcode-like images, the vertical bars ("столбики") come out blurred or smeared across two pixel columns, appearing grey and doubled instead of crisp one-pixel black lines. This spoils the output, which needs sharp, exact columns at each integer position. Every rendering path that draws these bars should produce clean single-pixel lines landing on the intended column.

Each rendering routine loops over `i` and `j` up to `Multiplier`, computes `ii = (i * Multiplier) + j`, and calls `canvas.DrawLine` from `(ii, 0)` or `(ii, hh)` down to `(ii, h)` with `blackPaint`. In SkiaSharp, integer coordinates sit on the boundary between pixels, not at pixel centres. A line one unit wide centred on x = ii therefore straddles columns ii-1 and ii. With antialiasing it smears into two half-intensity grey columns. Without antialiasing, which column it lands in is uncertain. That is probably the source of the blurry bars. The fix is to shift the x coordinate by half a pixel, to `ii + 0.5f`, so the stroke is centred on the column and fills exactly pixel ii.

I am keeping the change to the x coordinate only. The y endpoints (`0`, `hh`, `h`) are the ends of a vertical line, so they do not add horizontal smearing. I considered turning off antialiasing on `blackPaint` instead, but that affects everything else drawn with that paint and still leaves the rounding ambiguous. Drawing a one-pixel-wide rectangle would also work, but it changes more code than needed. The same pattern appears in four places, so all four get the same offset. The fix only holds if `blackPaint`'s stroke width is 1, so that still needs a check. A test should render a small pattern and assert that column ii is fully black while its neighbours stay untouched.